IGMxDocumentEventsDisp, the ArcGlobe document events source interface, is declared without being marked as dispatch-only and its methods have no dispatch IDs. Events raised through IDispatch may never reach .NET handlers, or reach the wrong one. Handlers should be invoked reliably, each by its own event.

Right now IGMxDocumentEventsDisp carries only a Guid, TypeLibType with FOleAutomation and FDispatchable, and ComImport. Without an InterfaceType attribute, interop treats a ComImport interface as dual, so it assumes a vtable layout this event source does not have. The summary says this interface differs from the vtable form: its members are in a different order, and it has VBAReset, which the vtable form lacks. With no DispId on the methods, an Invoke call by dispatch ID has nothing to match against, so OnContextMenu, NewDocument, OpenDocument, BeforeCloseDocument, CloseDocument and VBAReset can go unrouted or be misrouted.

I'm marking the interface InterfaceIsIDispatch and giving the members IDs 1 through 6 in their current declaration order. I'm doing it this way rather than reordering to match the vtable interface, because dispatch lookup goes by ID, not by position. The ArcCatalog and ArcScene Disp interfaces get the same treatment. A test should raise each event by its ID and check that the matching handler runs, with BeforeCloseDocument and OnContextMenu returning their bool results.